Our Android fragment container crashes when the system recreates it, for example after a configuration change or after the process is restored from saved state. Android needs to be able to rebuild the fragment on its own, and it should then still render its base layout instead of failing.

FragmentContainer has only one constructor, which takes a Context and a root view model. Android recreates fragments through reflection and needs a public parameterless constructor, so restoration fails. Once I add one, _context stays null on that path. OnCreateView builds a LinearLayout from _context, and that would fail with a null context. The inflater handed to OnCreateView always carries a usable context, so I fall back to inflater.Context whenever _context is null. The constructed path keeps using the context it was given.

_rootViewModel will also be null after recreation. Any code that dereferences it later in OnCreateView or elsewhere still needs a look, and it probably needs restoring from saved state or rebinding by the host. A test should recreate the fragment through the parameterless constructor and check that OnCreateView returns a LinearLayout filling its parent.